The mission configurations overlay no longer builds: it stores the top scene's base screen in a variable of the wrong type, unlike the other overlays. It should build and still set the base screen's HQ title, "MSN_CNFGS" subtitle and buttons when opened.

Right now Initialize in HQMsnCnfgsOverlay calls GetTopSceneBaseScreen(0) and stores the result in a BaseScreen local. It then calls GetComponent<InGameBaseScreen>() on that local and passes SetValues the agency's "_HQ" string, "MSN_CNFGS", and true for all three flags. The other overlays I am updating all treat the return value of GetTopSceneBaseScreen(0) as a GameObject. MissionSimResultsOverlay and ETLaunchSchedMsnsOverlay declare their local as GameObject, and the rest chain GetComponent straight onto the call. So the BaseScreen declaration is probably the one that no longer type-checks.

The smallest fix is to declare the local as GameObject. GetComponent<InGameBaseScreen>() works on it just as well, and the SetValues arguments stay exactly as they are. I could drop the local and chain the call like HQRDMsnCmpsOverlay does, but keeping the named variable changes less. A test should open this overlay and check that the base screen ends up with the HQ title, "MSN_CNFGS" and all three flags set to true.